The keyboard scan-code lookup and device-string code is hard to read and carries needless conversions. Int arguments are pushed through System.Convert.ToInt16 before every comparison, bytes are run through System.Convert.ToInt32 just to test for zero, and many switch cases copy Language.Lan into a throwaway local before checking it. Two internal methods are also misspelled: RetuenKeyboardHScanCode and VENTUXSRunApp, the latter for a device called VENTUSX. I want these names spelled correctly and the code simplified. For codes in the normal range, the key names returned for every virtual key and code combination must stay the same.

ReadDeviceString walks Pstr one byte at a time. Every non-zero byte before the last is decoded through the BIG5 encoding and added to ShowPStr. Since Pstr goes to GetString(Pstr, index, 1), it is probably a byte array. That makes System.Convert.ToInt32(Pstr[index]) a widening with no effect, because a byte already compares against 0 directly. Dropping the call keeps the loop bounds, including the Length - 1 limit, and the output the same.

The scan-code lookup switches on VirtualKeyCode and returns string pairs from Language. Code1, Code2 and Code3 are already int, yet most branches wrap them in System.Convert.ToInt16 before comparing to small constants like 0, 1, 2, 3, 42 and 54. Code3 is already compared directly in the 243/244 branch, so the style is not even consistent. I plan to compare the ints directly throughout. There is one real edge case. ToInt16 throws OverflowException when a value lies outside the short range, so today an out-of-range Code1 or Code2 throws in cases 16, 17, 18 and 91. After the change, those values will simply miss every comparison and reach the existing new string[2] fallback. For any value inside the short range the result is identical. I think the fallback is the better behaviour for a lookup table. I still need to check whether any caller relies on catching that exception, which seems unlikely.

The languageId local is set from Language.Lan in each layout-dependent case and read once, straight after, against 1041. Reading Language.Lan inline in each case gives the same result if Lan is a plain field or a simple property. I should confirm it has no getter with side effects. Even if it did, it would still be read once per call, exactly as now, because each case touches it once. With the local gone, its declaration at the top of the method goes too.

I could have replaced the long switch with a dictionary keyed by virtual key, and that is tempting. But the cases mix language checks, nested Code1/Code2 tests and Code3 checks. Restructuring would put the exact mappings at risk for little gain, so I keep the switch as it is and only strip the noise.

The renames are the part that reaches outside the method. RetuenKeyboardHScanCode becomes correctly spelled, and so does VENTUXSRunApp, whose body already passes "VENTUSX" to RunButtonApp. Both are internal, so every call site in the assembly must be updated in the same change or the build breaks. I need to search the whole project for both old names, including any reflection or string-based lookups. The neighbouring BLACKV2RunApp shows the naming pattern the fixed VENTUSX name should follow.

Tests should pin the mapping. Each virtual key with representative Code1 and Code2 values should return the same Language entry as before. That includes Shift with Code1 set to 42 and to 54, and Ctrl, Alt and the Windows key with Code2 from 0 through 3. Unmatched codes should return a two-element empty array. The 1041 language branches should be covered both with Lan equal to 1041 and with another value. One more case should show that a Code2 beyond short range now returns the fallback instead of throwing. For ReadDeviceString, a buffer with embedded zero bytes should produce the same string as before.